Nothing checks that the inbox shows older messages once it is scrolled to its end. Our test phone also does not scroll or finish network calls the way a real phone does. A test is wanted that proves paging works under phone-like conditions, so that missing or duplicated messages are caught.

In the test phone, Scroll fires a single scrolled event with LastVisibleItemIndex set to count - 1. A real phone raises the event at each index on the way down, so a handler that starts a fetch near the end may fire several times, and the current harness never exercises that. WaitIdle waits only for the main thread, in-flight HTTP and the time since the last request, so work that continues on the thread pool after a response can be missed. Also, against the local server, an awaited response can probably come back inside the call that asked for it. A phone never does that, so I add a Task.Yield after SendAsync to make the code after it run the way it does on a phone.

I make Scroll send an event for every index from 0 to the last item. WaitIdle also has to treat the pool as busy while it runs more work items than the fewest seen during the wait. I compare against that minimum, not zero, because the runtime and the test runner keep their own pool threads busy. The new test mails 14 notes and opens Message. It checks that Note 03 appears but Note 02 does not, then scrolls. It requires exactly 14 "Note" labels once Note 01 shows, which fails if the older page is never loaded and also if it is loaded twice.